Mouse hit testing on 3D series never reports a hit: the base entry point always returns false with distance -1, so derived series' ray tests are never reached. The point count reported through the base class is always 0. Both should reflect the actual series.

Right now the base hit-test method ignores the ray. It sets distance to -1 and returns false, even though derived series such as the one with the point bounding-box test implement the real check. That check now sits in an override named FPB, whose name is unclear, and it fills fMouseVectorLength and m_iIndexOfLastMouseHitTest. So the base method should forward x, y, the ray and the out distance to FPB and return its result, rather than keep a hard-coded miss. The same gap applies to the point-count method, which returns 0. Derived series override GPB to return m_iPointsInArray, so the base should return GPB().

I also want to make ResetAxisReferences virtual instead of abstract, with CreateReferences as the default, so each series need not restate it. I still need to check what the base FPB and GPB do for series that don't override them; they should keep a plain miss and a zero count. Tests should cover three things: a ray through a point returns true with a finite distance, a miss returns false and leaves the hit index unchanged, and the count equals the points in the array.